The kitchen print setting opened from the speed invoice list has no automated coverage. Nothing checks that a layout whose column title has been edited can be saved under a new name, that the ticket's horizontal-line option is stored, or that the layout comes back with the edited title the next time the setting is opened. Nothing checks either that deleting that layout removes it from the user's saved kitchen layouts. A regression in any of these would go unnoticed until a restaurant's kitchen tickets print wrong. The kitchen print setting needs a UI-level test covering this round trip.

The test class already drives forms through helpers like Show, On, Answer, AnswerMessage, Click, Get and Call. Its previous test settles a speed invoice and checks its cash and credit amounts through SpeedInvoiceDA. The kitchen print setting lives in KitchenAdvancedPrintForm, in the AdvancedPrintForm namespace, so I import that namespace. I open the form from SpeedInvoiceList by calling the handler تنظیمپرینتآشپزخانهToolStripMenuItem_Click, as the menu item does.

The form's OK button, button1, may have handlers wired both in the base advanced-print form and in the kitchen form. I'm not sure PerformClick or the existing Click helper triggers every subscriber in the way I need. So I add a small Press helper that raises OnClick on the control itself, which fires every handler attached to its Click event. The save-as flow goes through AdvancedPrintSetupSaveasEditForm. I answer that dialog ahead of time by filling its only TextBox with a unique name and pressing its only Button. That way the test never overwrites a layout user 1 already has.

Within the first opening, I set row 0's OnvaneTitr to a new title, save under the new name, and flip checkBox2, the horizontal line. I set the printer name to "PDF" so nothing real prints, then press button1. Afterwards SetupNetDA must report the flipped KitchenInvoiceHorLine for user 1. On the second opening I check that the checkbox reflects the stored value. I also select the tab named after the new layout and read row 0's OnvaneTitr back. Then I confirm the delete prompt with Yes, press button_DeleteTitle, and expect the tab to be gone.

The setting is global to user 1, so I read the original value first and restore it in a finally block, even if an assertion fails. The deletion is checked twice: once in the UI, by the missing tab, and again in storage. AdvancedPrintSetupDA.GetListOfReportNameForUser(1, "KitchenInvoiceSetting") must no longer contain the name once the list is closed. I use the data-access check because the tab could vanish without the row actually being deleted.